On the third, twenty-fifth and fiftieth app launch, the home screen freezes for about five seconds before the "share with friends" dialog appears. The "rate us" prompt does the same on later launches. The user cannot tap or scroll during that time, which feels like a hang. The screen should stay responsive through the wait, with the dialog still appearing after the delay. The home screen also keeps reacting to force-update notifications after it has been destroyed, and it should stop doing so.

Both prompts follow the same pattern. A check on AppOpenCount (equal to 3, 25 or 50 for sharing, or at least 6 and not yet rated or manually closed for rating) leads to a RunOnUiThread lambda. That lambda begins with Java.Lang.Thread.Sleep(5000) and then builds the AlertDialog. Because the sleep is inside the lambda, it blocks the UI thread and the whole screen freezes. The existing comment even says this. The surrounding code probably runs on a pool thread, so the fix is to move the sleep ahead of RunOnUiThread. The wait then happens off the UI thread, and only the dialog construction is posted. I should still confirm that these methods really are started off the main thread, because if they run on it, moving the sleep changes nothing. I'll rewrite the comment so it says the sleep runs on a pool thread.

While I'm here, there is a second problem. The NeedToForceChanged subscription is an anonymous lambda, so it can never be unsubscribed. FirebaseDBContext.Current outlives the activity, so a destroyed activity still calls GiveUpdateDailog. I'll store the handler in a field as I attach it and detach it in OnDestroy after StopAds. If that branch never ran, the field is null, and removing a null delegate is harmless.

The test helper should check that no dialog is on screen right after boot, then wait a little over five seconds and return the screen. This pins down two things: the UI is not blocked at startup, and the prompt still appears after the delay.